In Keeper, after the last device is deleted, or after a new archive is imported, the run (▶) toolbar button still acts on a device that is no longer there. Instead it should do nothing until a device is selected. A second import should keep the archive records and the views.

In the main form, `tnd` probably holds the tree node of the current device. Two paths leave it stale. The first is the branch that runs when no devices remain in the database: it clears `treeView1.Nodes` and hides the split containers, but `tnd` still points at a node that is gone. The second is the end of an import, which sets `fl_arh_change` and calls `TreeView_construction()` without touching `tnd`. In both cases, pressing `toolStripButton5` afterwards works from that orphaned node. The simplest fix is to reset `tnd` to null in both places. The button's handler should then treat a null `tnd` as having nothing to do. That handler still needs a look to confirm it guards against null.

For tests, I am changing the deletion test to start from `Imported()` rather than a manual add, so the single device is "TELVIVAN-КЭ.2 № 5". After confirming the delete, clicking ▶ must not throw. A separate test imports a second file, clicks ▶, and checks that the tree keeps two child nodes and that `listView1` is not empty.